When a module refresh is already running, a second caller that waits for it gets the cached result as soon as the first one finishes. A caller that asked for a gallery check gets only local data, and a local caller can get state read before its own request. Each caller should get results read no earlier than its request, and a gallery check should always run.

Today the refresh method sets `_updatingModules` before waiting on `_updateModulesLock`. Once inside, it skips the work if that flag is false. The refresh that was already running clears the flag when it finishes, probably in its cleanup, so every waiter sees false and returns `_modules`. That data came from a refresh that started before the waiter asked, and it came without checking `localState`. One flag is doing two jobs here: showing readers that a refresh is pending, and telling waiters whether their request has been served. I keep `_updatingModules` for readers and SetStates, and add `_updateRequested`. Each call sets it before waiting, and whichever call gets the lock clears it before querying. If a waiter finds it already cleared, a refresh began after its request, so that result is fresh enough to reuse, but only for a local-only call (`localState`). A gallery check always runs.

A call cancelled while waiting leaves `_updateRequested` set, which costs at most one extra query. The product service has the same pattern and gets the same fix. Its offline path should also keep the known states instead of replacing them with an empty list. Tests should pin down that a gallery request queued behind a local refresh still queries, and that a local call queued behind a refresh started before it queries again. They should also check that, with three overlapping local calls, the third reuses the second call's result.